On the search page, typing a date or a start/finish time that is not valid, such as "12/32/2026" or "6:", makes the postback throw and the page fails. Instead, an unparseable value should simply be ignored. The calendar should stay on the days it was already showing, and the time range should stay as it was, so a typo does not break the page.

Right now selectedDate_TextChanged calls DateTime.Parse on selectedDate.Text and assigns the result straight to CalendarStart. Both time handlers, startTimeTxtBox_TextChanged and finishTimeTxtBox_TextChanged, do the same for StartTime and EndTime. Any text Parse rejects throws a FormatException before FillData runs, so the postback fails. I'll switch each to DateTime.TryParse and fall back to the current property value when parsing fails. That is lighter than wrapping each handler in try/catch. It also keeps each field independent: both time handlers re-read both boxes, so a bad start time shouldn't discard a good finish time, or the reverse. FillData still runs either way, so the grid redraws with whatever values are current. I'm not adding any user-facing error message here.

Tests should pin this down. Posting "6:" and "11:" should leave Eva Fox still at "6:00am-7:00am". Posting the date "12/32/2026" should leave Days[0] at Day(3). I should probably check whether other handlers in this page parse user text the same way.